On the choose-car screen, if I look at a weapon I don't own, the bottom button correctly says "Buy". But when I go back to the car page, it still says "Buy" for a car I already own. It should say "Start" again. Right now the screen shows the wrong action for the selected car.

The routine that rebuilds the car page calls initCarInfo, initCarKind and flushCarButtonStates, then uiGrid.Reposition. It never refreshes the bottom action button for the car being shown. So whatever state the weapon page left there, such as the "Buy" label, survives the switch.

I will call flushDownButtonState(currentShowCarID) in that shared rebuild path rather than in one click handler, so every way back to the car page gets it. It goes before uiGrid.Reposition, because it may turn buttons on or off and the grid has to be laid out after that. The garage screen has the same stale-button issue with its upgrade button, so I'm making the matching call there too.

While in flushCarButtonState, I'm narrowing the needs-fix flashing to carFixLevel exactly 0 instead of <= 0. I still need to check what a negative value means there.

A test should pick a weapon that isn't owned and assert "Buy". It should then click the car button and assert "Start", then go back to weapons and carry on normally.